The device time block and the device name block are addressed with bare numbers (272 and 0x1200) at each call site: in ReadCurrentTime, in the time-write path of CheckTime, and in the name read. Each spot should use the project's named register addresses instead, so that readers and writers of one block cannot drift apart.

Today readModBusAddress in ReadCurrentTime reads 4 registers from the literal 272. The time write in CheckTime passes the same literal to SendTrainCyclostyle with a length of 4. The name read passes 0x1200 with dev_reg_len. The comments already say the read and the write share one block, but nothing in the code enforces it. If the register map changes, someone has to find every copy of the number. I want the named register constants, TIME_NORMAL and DEVICE_NAME, at all three call sites. They are probably defined already alongside the other register addresses in this file or a related one. I need to confirm they hold exactly 272 and 0x1200, so the frames on the wire stay byte-for-byte the same.

I leave the register counts (4 and dev_reg_len) and the response offsets alone, since they describe the payload and not the address. There is no behaviour change. A test should capture the frames built by SendTrainCyclostyle and readModBusAddress for the time read, the time write and the name read, and check that the start addresses are unchanged.